The loop that reads persisted contract records off disk gathers each field into a local named simply `list`. That name says nothing about what the collection holds, which makes the decoding method harder to follow. The collection should have a descriptive name, so readers see at once that it holds the decoded field records. Behaviour must stay exactly the same.

The reading method in PersistedContractRecord reads the contract, version, minimum and a field count. It rejects a count below zero or above MaximumFields. Then, for each field, it reads an id, a wire value, flags and a length-prefixed payload. Each record goes into a local `List<PersistedFieldRecord>` called `list`, and that list is passed to the PersistedContractRecord constructor. The constructor re-checks ids, versions, duplicates and size. The only problem is readability. `list` is a generic name in a method that also handles `l`, `id`, `wire` and `flags`, so the reader has to trace the loop to know what the collection is.

I'll rename it to `fieldRecords`, which matches the element type and the constructor argument it feeds. The local has three uses: its declaration, the Add inside the loop, and the constructor call. All three have to change together. I'm leaving the terse `l` and the rest of the method alone to keep this a pure rename. The length checks, the trailing-data check and the exception messages stay as they are. No new test is needed. The existing round-trip and corrupt-input tests should still pass unchanged, and that is what confirms nothing changed in behaviour.